GroupedIncrementalLayerer still derives from LayouterBase and creates its lookup tables as NodeLookup, unlike the layouter family it belongs with. It should derive from MultiStageLayouter and use HashMapping for its internal maps, with grouped incremental layering behaving as before.

The class is split across many partial files, and each declaration names LayouterBase as its base. C# requires every partial declaration that names a base to name the same one, so I have to switch all of them to MultiStageLayouter together, including the ComponentLayouter file. Within that file, RerouteGroupEdges resets cachedSourceBends and cachedTargetBends to fresh NodeLookup instances on every call before walking the group nodes. I will build those as HashMapping instead, still fresh per call so no cached bends leak between runs. The declared field types still need a look to confirm HashMapping is assignable to them.

The same substitution applies to the other lookups, such as properties, idToNode, layerToNode and the dummy-factory caches. Nearby helper references move too, for example NumericHelper to MathUtils and ObjectBuffer to ObjectList. The constructor sets ParallelEdgeLayouterEnabled, SelfLoopLayouterEnabled and ComponentLayouterEnabled, so MultiStageLayouter probably must expose these. A test should lay out a grouped graph with edges attached to group nodes and check that their bends are restored after rerouting.